The exercise forms fail to open on platforms where the path separator is a forward slash. Each form builds the path to its animated GIF by joining the application folder and a backslash, so on those systems the file isn't found and the Bitmap constructor throws before the form can be created. The GIFs should load on every platform we run on, and the existing Windows behaviour must keep working.

In Seated_Dumbbell_Curls, the constructor loads dumbbell_curls_on_new_sb.gif by concatenating strAppDir with a backslash-prefixed name. menuItem5_Click does the same for the two view GIFs, dumbbell_curls_on_new2_sb.gif when viewcounter is 0 and dumbbell_curls_on_new_sb.gif otherwise. Where the backslash is not a separator, the result is one odd file name inside the parent directory, and the file is not found. The existing comment already notes that a missing file makes the form impossible to create. I'll switch to a forward slash. Windows file APIs accept it as a separator as well, so this is the smallest edit that works in both places.

Path.Combine would be cleaner. Still, every exercise form repeats this pattern, including flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others, and a one-character edit keeps them all uniform. It also avoids touching how strAppDir is built, which I should still check for a trailing separator. A test should open the form and then toggle views twice. That exercises both branches and confirms all three loads resolve to the real files next to the assembly.